The radar target velocity calculator reports a Doppler shift that is half the correct value. A radar echo goes out to the target and back, so the shift applies twice. Users reading the kHz figure for a target get numbers too low by a factor of two. The calculator should report the full two-way shift.

Right now the sub works out the radial ("vectorial") speed as ground speed times the cosine of theta_deg. It builds FrequencyCorrected as f·c/(c−v), with f from ud_MHz in Hz, c as 300000000, and v converted from km/h to m/s. It then shows FrequencyCorrected minus f, in kHz, in txt_Doppler. That is the one-way shift, the shift a passive listener would hear from a moving source. A radar return is shifted on the way to the target and again on the way back, so the displayed value is half what it should be. The comment's own example, about 1.029 kHz at 740.8 km/h and 1500 MHz, shows the one-way figure.

I could rewrite the formula in the exact two-way form, f·(c+v)/(c−v). At aircraft speeds, doubling the one-way difference gives the same answer to the three decimals shown, and it is the smaller change. So I'll double the difference and update the comment to say the shift happens twice, giving about 2.058 kHz for that example. The cosine step still makes the shift zero at 90°, and receding targets still come out negative. A test should pin 740.8 km/h at 1500 MHz with theta 0 to roughly 2.058 kHz. Any help text or labels that describe the Doppler output probably need a look too.